Several test classes each keep their own private copy of the same little routine. It types a command plus editor lines into a telnet session, appends the save command, and scrapes the new text number out of the "Text N … nu sparad" reply. The copies are identical in logic but live separately, so a change to the save message or the parsing has to be made in every class. I want one shared way for any test to write a text and get its number back, and the duplicates gone, so new tests can rely on it too.

Right now the info tests and the text-editing tests each define a static `Write(TelnetSession s, string input)`. It sends `input + "\r!spara"` through `s.Command`, runs a regex for `Text (\d+) \S+ nu sparad` on the reply, and `int.Parse`s the first group. In the editing tests the pattern sits in a `Saved` constant, and in the info tests it is written inline. Both do the same thing. Nearly every test in these classes starts by writing a text this way: plain `skriv`, `skriv mötesl`, with subjects built from the session name. The result feeds later commands like `status`, `kommentera`, `radera text`, `pucka` and `resultat`.

The real cost is duplication. Anyone adding a test class that needs a stored text has to copy the helper again, along with the regex and the `using System.Text.RegularExpressions`. If the save confirmation wording ever changes, several copies drift. The input is always a session plus a command string, and the session is the object every call already goes through. So the natural home is on `TelnetSession` itself, as `WriteText(string input)`. Call sites then read `s.WriteText("skriv\rRubrik\rRad.")` and keep working in expressions like `a.Command("resultat " + a.WriteText(...))`.

I considered a separate static helper class taking the session as its first argument. That keeps the session type smaller but gives call sites no clear benefit. A method on the session matches how `Command` and `Name` are already used and needs no extra import in each test file. The behaviour must stay exactly what the old helpers did: append `\r!spara`, match the same pattern, and return the number. The existing assertions depend on it being the real saved text number.

The edge cases carry over unchanged. If the save does not happen, the match is empty and `int.Parse` throws, which fails the test. That is acceptable, since every caller expects a save. Inputs contain `\r`-separated editor lines and non-ASCII text such as `m\u00f6tesl` and `Dålig`. The method must pass these through `Command` untouched, as before. In the editing test file, the `Regex` import goes once the helper moves. I still need to check whether the `Saved` constant is used anywhere else there before deciding whether it stays. The info tests file probably also has a now-unused regex import that needs a look.

No new test is needed for the method itself, because the existing tests exercise it heavily. What must hold is that every converted test still passes with the same numbers flowing into `status`, `lista ärenden`, `sök`, `subtrahera mottagare`, `avmarkera` and the rest. The same holds for the poll test that writes an ordinary text inline to check "Texten är ingen enkät."